Text in a turned text box (Angle 90, 180 or 270) does not land where it should. The unturned box centres its text correctly, but once the box is turned the text drifts off, so it may sit off-centre or even outside the box, and how far it drifts depends on where the box and its margins are. A turned box should look like the unturned one rotated in place: text turns about the box's own centre, and any offset it has from that centre is just the unturned offset, turned with it. We need a regression test that holds rendering to this.

RotateGraphics today turns the canvas and hands back the rectangle to lay text into, but that rectangle keeps r.Left and r.Top. The canvas is translated only by r.Width and/or r.Height before the rotation, so the rotation happens about the page origin rather than the rectangle's corner. The laid-out rectangle's position is then read in the rotated frame, so its offset from the page origin gets turned along with the text. At 0 degrees this is harmless; at 90, 180 and 270 the text is thrown somewhere that depends on the box's location and margins. That matches the problem as stated: turned text lands in the wrong place.

The fix I'd make is to translate to the rectangle's corner first and return a rectangle at 0,0, keeping the width/height swap at 90 and 270 and the per-angle translation as it is. That rotates about the rectangle's own corner, so only its size matters afterwards. I prefer this to compensating the returned rectangle's position per angle, which would be four hand-worked cases that are easy to get wrong; moving the origin once fixes all of them together. The switch still picks its translation from Angle, and the doc comment should say the rectangle now comes back at 0,0.

The test should render four identical boxes side by side, each 500 by 200 with 30 margins on every side and MiddleCenter text, turned 0, 90, 180 and 270. After exporting to bitmap, I measure the ink's centre in each box relative to the box centre at the 0.32 scale. A quarter turn clockwise maps (x, y) to (-y, x), so each turned offset must equal the unturned one, turned the right number of times, within about 1.5 pixels to allow for rounding. Using margins that aren't zero matters, because the old code's error comes from the rectangle's offset, and margins are part of that offset.